The view template editor's preview narrows its columns to the selected template's visible-column choice, so it does not show the template the way the rest of the preview does: style preset, icons, Gantt visuals, assignment table and lane width. The preview should stop applying the template's visible columns. Separately, saving and resetting a template copy the whole template list just to find an entry's index, and that needless copying should go.

When a template is selected, the preview gets the template's Gantt preset (or the default style preset, or none without edit rights), its resolved icons and Gantt visuals, the assignment table flag and the lane width. It also gets `selected.VisibleColumns` through `SetCols`. I want the preview to reflect the template's appearance, not a narrowed column set, so I drop the `SetCols` call and leave the other preview setup as it is. Other code may still call `SetCols` on this preview, for example to restore default columns. I still need to check that, to be sure dropping the call here does not leave stale columns from an earlier selection.

In the save and reset mutations, the index is found with `w.ViewTemplates.ToList().FindIndex(...)`. The result is then used to index `w.ViewTemplates` directly. Nothing changes the list between the lookup and the use, so the copy only costs an allocation. Calling `FindIndex` on the collection itself gives the same index. This relies on `ViewTemplates` being a `List<T>`. The indexer assignment and `Add` suggest it is, but I need to confirm. A test should cover saving and resetting a template that is present (replaced in place, same id) and one that is missing (appended on save, left alone on reset).